The data interface window has no automated coverage for paging or for the unregistered limit. Both the records grid and the history grid can be paged with first, previous, next and last buttons, or by typing a page number and pressing Enter. An unregistered copy with more than 100 records must refuse adding a record and refuse a search, showing the trial message each time. A regression in any of these would go unnoticed today. I want tests that fix the expected page contents, page counts and refusal behaviour for both grids.

The test class already opens forms through the main window's menu and reaches into them with small reflection helpers. Start gives me a fresh database and the main form. Menu opens a child form. Field reads a private control. Call invokes a private handler, Messages captures the message boxes raised during an action, Key sends a keystroke, and Exec and Scalar run SQL. None of the existing tests seed more rows than fit on one page, so paging and the record limit are never exercised. I add no new infrastructure beyond a way to insert many records at once.

That seeding helper inserts n records named u1 to un, all with PatternID '1', into DataDetails. Each also gets one CLOSED entry in DataActivity so the history grid has the same number of rows. Two multi-row INSERT statements keep it quick even at 101 rows.

For paging I seed 60 records. The test expects the nlast label to read 3 and the last page to hold 10 rows, which matches a page size of 25. Rather than write two nearly identical tests, I loop over the two grids. The handler names differ only by a "1" suffix (next_Click and next1_Click, page and page1, dg and dg1), so a suffix picks the controls. The one real difference is ordering: records come oldest first and history newest first. The expected first user on page p is therefore u((p−1)·25+1) for records and u(60−(p−1)·25) for history. The test then walks next, last (10 rows), previous (page box reads 2) and first. Finally it types 3 into the page box and sends Enter through the KeyPress handler, which pins down that the box actually navigates and not just displays.

For the limit I seed 101 records, one past 100, on its own database so it cannot disturb the paging test. I open a new row, fill in a username of "extra", and press add. The test asserts that exactly one message appears and that it equals the form's own "trial" resource string. Reading the text from the form's ResourceManager keeps the test independent of language and wording. It also asserts that no "extra" row reached the database. Then it types a filter of u7, runs filter_Click and presses F1, expecting the same single trial message. The grid should still show its unfiltered first page of 25 rows, which shows the search really was refused rather than just announced.

Each test closes its forms in a finally block through CloseAll, the same as the existing tests. That way a failure in one does not leave windows open that would affect later tests.